Opening a review currently loads its family application without checking whether that load worked. If the application the review points to is missing, the applet still goes on and opens its child applets against an empty application. It should stop with a clear error saying the review's application does not exist. It should also find the application the same way the other CDR applets do.

Right now I create the family application component from `Application.FamilyApplicationMoniker(Family)` and look up its table by `MonikerName`. I copy the review's column named after that table's `CommonId` into the primary key, then call `LoadByKey`. The load result overwrites `result`, but nothing checks it. A failed or empty load therefore falls through to `AddChildApplet(... application.Application.ApplicationKey ...)`. The fee applet and the view applet do the same load by hand. They are moving to building an `Application` with `UserInfo`, `CDRProductFamily` and `CDRProductFamilyApplicationKey` and reading its `FamilyApplication`.

I'll do the same here so all three share one way of loading. I still need the metadata table, but only for its `CommonId`, because that is the review column that holds the application key. I'll add a comment saying so. I'll pass that value through `Converter.CastToInt`. If it is empty it probably gives a key that resolves to nothing. A null `FamilyApplication` then returns an error naming the review key. Because `result` no longer holds the application load, it keeps the review load result before the child applet results are added to it. A test should check two cases. A review whose application row is gone returns that error and adds no components. A valid review opens with the matching application key.